The point-cloud surface view needs its sphere and unit-cube mesh data, plus the vertex and fragment shader sources, to be bundled with the program. Today these assets can't be reached through the project's strongly-typed resources. The renderer needs them available without loose files on disk.

The strongly-typed resource class in Repetrel.Properties currently exposes bitmaps and other entries through ResourceManager, but nothing for the geometry or shader assets the point-cloud surface renderer wants. I want typed accessors next to the existing ones: binary entries for "sphere" and "unitcube", read with ResourceManager.GetObject and cast to byte[], and string entries for "vertexShaderProgram" and "fragShaderProgram", read with GetString. Each uses resourceCulture, like the rest of the class.

This class is normally regenerated from the .resx file, so the entries also have to be added there, with the mesh files linked as binary resources. Otherwise GetObject returns null and the byte[] cast yields null rather than throwing. The names must match the .resx keys exactly. The rendering code that compiles the shaders and loads the meshes probably also needs wiring up.

A simple test should check that each accessor returns non-null, non-empty data. That catches a missing or misnamed resource key.